Paint tubes that come from the level-object `import` command (for example, `import level_map.tmx`) never come back after the player picks them up. Tubes placed in the scene do return once their time is up and the player has moved off. Imported tubes should behave the same way, so that maps built by import play like hand-built levels.

Today the `import` command in LevelObjectCommands points the Map's TilemapImporter at the data asset and calls Import, and that is all it does. The scene's own tubes probably learn who the player is when they receive OnLevelLoadComplete at level load. Tubes created later by import never get that message. With no player reference, a collected tube probably cannot tell when the player has left, so it stays hidden. I could make GenericPaintTube look up the player itself. But the level load already hands the player over through that message, so I'll send OnLevelLoadComplete to every GenericPaintTube under the map right after Import. That keeps one path for both kinds of tube. I still need to check whether any tube that already had the message is harmed by getting it again.

The test goes in MapTests and uses the first tube the import makes, "GenericPaintTube(Clone)". It puts the player on the tube and steps twice, then asserts the tube's first child is inactive. It then moves the player to the origin, runs for 5.5 seconds, and asserts the child is active again.